The payment list windows duplicate the F1 output handling of the monitor lists: their own printer-setting dialog, printing and CSV/EXCEL export, with their own column type. The two copies can drift apart. Both kinds of list should go through one shared output path, so printing and export behave the same everywhere. The output menu, print, preview and export must stay as users know them.

In wndMonitorListBase, Print and Export are instance methods. They use the window's own v6 and owner, and the per-window prnSetting override. The payment list base keeps its own Output and its own Tuple-based columns. I am making Output, Print and Export internal static. Print and Export take the owner Form, the _900_VB6Modules instance and, for Print, the printer-setting Action, and Output takes the owner Form, the _020_db and that Action, so that wndPaymentListBase can call them with its list. COLUMN becomes protected internal so that other classes can build the column list.

This file has its own switch over w.result, with birthday-list cases 5–8 and a takuhai case 10. It keeps that switch and passes this, v6 and prnSetting explicitly instead of calling the shared Output. Inside the Export lambda, the parameter named owner is renamed to w so it does not clash with the new owner parameter. A test should check that choosing print, preview, CSV or EXCEL on both kinds of list still produces the heading, columns and rows, and that an empty list is skipped.